The iOS secure-code info dialog binds its dismiss and update buttons through a binding set. The dialog should instead bind them by the names its controller now uses. Dismiss should run the dialog's dismiss command, and update should run the command the checkout side handles.

Today the dialog view model exposes UpdateCommand, OnDismissCommand and OnClosedCommand. The controller binds all three buttons through a binding set. The reworked controller binds DismissButton with DataContext.ButtonTappedCommand, and UpdateButton with a ButtonTappedCommand read off DataContext.CheckoutViewModel. So the view model has to offer those names. I make ButtonTappedCommand a plain alias for OnDismissCommand, so dismiss behaviour is unchanged. For CheckoutViewModel I return a small SecureCodeCheckoutCommands holder wrapping UpdateCommand. I avoid exposing a real checkout view model reference, because the dialog does not own one.

Every read of CheckoutViewModel builds a new holder. That is harmless, because it carries the same command each time. The wrapped command is still this dialog's UpdateCommand. Whether that matches the controller's comment about checkout handling the tap still needs a look. A test should pin that ButtonTappedCommand is OnDismissCommand and that the holder's command is UpdateCommand.